The user id save data has no test coverage. The game used to keep the id and UUID in an old cpuid.bin file and now keeps them in PlayerPrefs. Nothing checks that an existing file is moved over once and then deleted, or that a stored id survives a normal save and is replaced only by a forced one. I want tests that pin down these rules so a regression cannot silently lose or overwrite a player's identity.

On CpGameMain, LoadUserId probably reads PlayerPrefs first. If nothing is there, it falls back to the file at GetSaveUserIdFilePath, copies the values in and deletes the file. SaveUserId takes an is_force_save flag and DeleteUserId clears the stored id. I should confirm these details against the code before relying on them. The risky parts are the one-time move and the non-forced save that must not overwrite. Both are easy to break without noticing, so I'll add a test beside the existing ones instead of changing production code. It will start the game the same way the neighbouring tests do, run one frame, and dispose GameServer in a finally block.

The test starts from a clean state with DeleteUserId, then expects LoadUserId to return false with UserId at 0. Next it writes a CpUserId with CpInazumaMsgPack.Pack to the old path. It checks that loading returns true, fills UserId and UserUuid, and that the file no longer exists afterwards. Then it changes the values and calls SaveUserId without force; a reload must still give 1234. Saving again with is_force_save set to true and reloading after zeroing UserId must give 99 and the new UUID. The test finishes with DeleteUserId so the saved state does not leak into other tests.